The data-access entity classes (Escola, EscolasAgrupamento, AnoLectivo, NomeAnoEscolar, EncarregadoEducacao, plus the equivalent classes in the other DAL namespaces) carry a lot of public surface that nothing in the solution uses: extra constructors, static schema accessors and per-column static properties. It makes the classes harder to read and review, and it suggests ways of using them that nobody relies on. The entities should expose only what the application actually calls, and keep the same runtime behaviour for everything that remains.

Each entity class here follows the same shape. It builds a static `schema` once through `BuildSchema()`, returns it from the `GetSchema()` override, and exposes typed instance properties that go through `GetColumnValue` and `SetColumnValue`, keyed by the string constants in the nested `Columns` struct. On top of that, most classes also have a constructor taking a key that calls `LoadByKey`, and a constructor taking a column name and value that calls `LoadByParam`. They also have a public static `Schema` property and a group of static `XxxColumn` properties that return `schema.GetColumn(Columns.Xxx)`. EncarregadoEducacao alone has more than twenty of those column accessors.

The problem is not a bug. It is dead weight. As far as I can tell, callers use the parameterless constructor and the instance properties, plus `Columns` constants for queries. A few classes are also loaded by key or by parameter. The static column accessors in particular look unused, so they only add noise and maintenance cost. I want the public surface of each class to match how it is really used.

So I remove members per class, not by a blanket rule, based on which ones have callers. The removals differ from class to class. Escola and EncarregadoEducacao keep their `(object keyID)` constructor but lose the `(string, object)` one. AnoLectivo keeps its `(string columnName, object columnValue)` constructor and loses the key one. EscolasAgrupamento and NomeAnoEscolar lose both. The same thinking applies in the other namespaces: Matricula, ExportacaoIGEFE and IdentAluno keep their static `Schema` property while their neighbours lose it. The simpler route would be to strip every optional member from every class. I reject it because that would break the few real callers, or force them to be rewritten for no benefit. The reverse option, leaving everything and marking it obsolete, keeps the clutter that is the whole point of this work.

For every member I drop, I need to be sure it has no caller before I remove it. A plain text search for the member name is not enough for the static properties. Anything that looks up `Schema` or `XxxColumn` by name through reflection or data binding would still compile and then fail at runtime. That still needs a look before I trust the compiler alone. The constructors carry less risk. Removing one overload cannot silently redirect a call to another. For example, a two-argument call on EncarregadoEducacao fails to compile rather than binding to the `object` overload, and a one-argument call on AnoLectivo fails as well. The compiler will point to any caller I missed.

Nothing else in the classes changes. `BuildSchema`, `GetSchema`, the instance properties, helpers such as `Fk_TipoContratoMEHasValue`, and the `Columns` constants all stay exactly as they are. Code that builds queries from `Columns.Xxx` therefore keeps working. The same pruning goes through the other DAL files in the same namespaces and in `InovarProfissionalDAL.DAL`, and any caller the build flags gets adjusted there.

For verification, the main check is that the whole solution builds with no new errors. Beyond that, a test should confirm that entities still load correctly through the constructors that remain: Escola and EncarregadoEducacao by key, and AnoLectivo by column name and value. It should also confirm that `GetSchema()` still returns a schema whose columns match the `Columns` constants. Together these show that removing the accessors left the shared static schema untouched.